Camera effects and framing misbehave in two ways. A named effect's timing and looping follow the animation component's default clip rather than the clip actually played. A long effect gets cut off early, a looping one ends after one pass, and a complex effect mistimes its start, middle and stop phases. Starting a new effect can also be ended early by the timer of the previous one. Separately, a camera state with no extra targets and a weight other than 1 aims away from the vehicle. Effects should run their own length, and the camera should centre on the vehicle whatever the weight.

In `CameraAnimator`, `WaitToStopAnimation` waits `animation.clip.length` and checks `animation.clip.wrapMode`. That is the component's default clip, not the one just passed to `animation.Play`. With a default "Shake" of 0.5 and a 2-second "Quake", the waiter stops Quake after half a second. A looping "Rumble" is judged by Shake's wrap mode, so it breaks out after one cycle. `LaunchComplexAnimation` has the same flaw for all three phases. Both coroutines are started from an IEnumerator, yet `StopImmediate` stops them by name. As the comment there admits, that may not affect them at all. So an older waiter can survive and stop the effect that replaced it.

I want to start both coroutines by name, so the string stops in `StopImmediate` really reach them. `WaitToStopAnimation` should take the animation name and read `animation[animationName].clip` for both length and wrap mode. The complex sequence can read length and wrap mode straight from the `startAnimation`, `middleAnimation` and `stopAnimation` clips it holds. Changing the default clip before each play is the other route the code suggests, but it would be fragile and would leak state between effects.

In `CameraDirector`, the weighted sum is divided only when `state._targets.Length != 0`. With the player alone and weight 2, the camera aims at twice the player position. I'll divide whenever the weight is non-zero. The later smoothing, offset and zoom limits read `_currentState` instead of the `state` being evaluated. That should probably use `state` too, so each state is computed from its own settings.

The tests should pin the vehicle-alone case at weights below and above 1. With `_smoothPosition` at 1, x and y should land on the vehicle. A named effect should still be playing partway through its own length and stopped after it. A looping effect should keep playing until `StopEffect` and then end. Playing Quake shortly after Shake should leave Quake running once Shake's 0.5-second waiter would have fired. That probably relies on `PlayEffect` calling `StopImmediate`, which still needs a look. For a complex effect, the test should check that the looping middle holds past its length, that the stop clip plays after `StopEffect`, and that everything ends after the stop clip's length. The step counts assume a fixed frame time in the test engine, which I should confirm. A small helper to build and register named clips keeps these tests short.